Importing a browser bookmarks HTML file into Favourites produces broken XML. The outermost bookmark list loses its opening tag, but its closing tag is still turned into a folder close, so there is one more folder close than folder open. The import should produce well-formed XML with a single root that wraps everything, with folders nested correctly, including files whose top level has no folders.

Right now the line loop drops every line that starts with <DL>, because the Folder opened on a heading line already holds that folder's children. It also rewrites every line ending in </DL> into </Folder>, keeping any text before the tag. For nested lists that pairs up. The outermost <DL> is different: it has no heading before it, so nothing opens a Folder for it, yet its closing </DL> still becomes </Folder>. The result is an unmatched close tag and no root element.

I'll count folders as I go, going up by one on each heading line and down by one on each closing </DL> that I turn into </Folder>. A <DL> is dropped only when the count is above zero. At zero it is the root and stays. A </DL> is rewritten only when the count is above zero. At zero it falls through to the remaining branches, which I still need to check to make sure they keep it unchanged so it closes the root. Counting is better than skipping the first <DL> or the last </DL> by position, because it follows the real nesting. A test should cover nested folders, a file with only top-level links, and text before </DL> on the same line, and check that the output has balanced Folder tags and one root.